On the delivery confirmation screen, damage has to be recorded for each item of the drop, but today it can only be entered per delivery note, so the damage case sent to the server carries no item number. Each damaged item should produce its own damage report that names its item. Separately, closing the signature popup without signing can crash the screen. It should simply leave the signature empty so the driver can try again.

The confirm handler walks `shipment.DeliveryNotes` where `Damage > 0` and calls `damageSvc.DamageCase` once per note. It sends no `ItemNo`, so the server cannot tell which item was damaged. The view model now flattens each note's `DeliveryItems` into one `DeliveryNoteModel` row per item, with the item number in `Seq` and the damaged quantity in `Damage`. The damage the driver types lands in `deliveryConfirmVM.DeliveryNotes`, not in the shipment's notes. So the loop has to read the view model's rows and pass `ItemNo = note.Seq`. Reading the shipment's notes would miss those edits. `ShipmentNo` and `sigStore.LocationCode` still come from `shipment`, because the rows carry no shipment number. I am keeping the flat row model rather than looping over nested `DeliveryItems` in the page, because the list binds to those rows and that is where the edits live.

The signature callback uses `arg.ImageBytes` with no check. If the popup is dismissed and the message arrives with a null payload, it throws a null reference. I'll guard the image, label and `sigStore.ImageList` updates with `arg != null` and still unsubscribe every time, so a later attempt doesn't register twice. When the payload is null, the label stays visible and the stored list is left as it was.

Tests should pin down a few things. With two damaged items under one delivery note, there should be two damage cases, each with its own item number and quantity. Items with zero damage should produce no case. Cancelling the signature should leave the page usable, with the label still visible. I should also check that `DamageService` and the server accept `ItemNo`.